In MissionMainPanel, the slider tween that animates happiness progress is stored in a local variable with the cryptic name `tw`. Give it a descriptive name so the code that attaches the completion callback and the easing is easier to read. Behaviour stays exactly the same.

Right now the panel divides nowHappinessValue by 100 and tweens m_sliderProgress to that value over 0.7 seconds. It keeps the tween in a local called `tw`, sets its onComplete to RefershToogle, and applies Ease.Linear. The comment above explains why the toggles refresh only after the tween: RefershToogle reads the slider's current value, not the target. A name like `tw` hides that the object is the slider's tween, and readers of that comment need to see that link.

I'll rename the local to sliderTween and touch nothing else. The duration, easing, callback and the mission 0 branch that follows stay the same. Its scope is local, so no other code refers to it and nothing else needs editing. I'm leaving the misspelled RefershToogle name alone, because renaming a method would reach beyond this spot. This is purely a rename, so no new test is needed. Any existing check that the toggles refresh after the tween finishes should still pass.